The SQLite helper's connection accessor is misspelled as GetSQLiteConection. Every form that opens a transaction or command calls it by that wrong name. The name should be spelled correctly so the code reads properly and is easier to search. Behaviour must stay exactly as it is.

In this form, both the insert path (after DataCheck(true, 0) succeeds) and UpdateData(strNo) open a transaction through SQLiteHelper.GetSQLiteConection().BeginTransaction(). Many other forms use the same misspelled accessor, and one of them also calls CreateCommand on it. Some reach it as SQLiteHelper and some as DBUtility.SQLiteHelper. The accessor itself is probably defined in the DBUtility helper class. It has to be renamed to GetSQLiteConnection there, and every caller has to move to the new name in the same change, or the project will not build. I could keep the old name as an obsolete forwarding method. That adds clutter, and the callers I know of all live in this solution, so a straight rename is cleaner. Other projects that may reference the helper still need a look.

Only the name changes. The transaction scope, the try blocks and the surrounding logic stay the same. The real check is that the whole solution compiles and that nothing still uses the old spelling. After that, one insert and one update through this form should still commit, and a failure should still roll back.